On the lashing calculation grid, the column headers can show the wrong row numbers. When the stacks listed for the grid don't line up with the bay's non-blank row entries one-to-one, a column's header names one stack while the figures under it belong to another. Each header should name the stack whose data appears in its column, so planners don't misread lashing results.

The grid's column count is set from ListRows.Count, but the comment says headers are filled by walking stacks with a non-blank No, not by walking ListRows. The header loop is built differently. It walks every index from 0 up to DMaxRows and only assigns a header, width and font when DRowInf[i].No is non-blank. liCol only moves forward when that happens. So the header labels follow the bay's row table rather than ListRows. Whenever ListRows skips a populated row, or contains an entry in a different order, the headers drift away from the data under them.

I'll iterate over ListRows instead, so header positions follow the same order the data uses. Inside the loop I keep the non-blank check, but only around setting the header text. Width and fonts get applied and liCol advances for every entry, so a blank No leaves an empty header without shifting the later columns. Iterating ListRows also keeps liCol within the column count. A test should build a ListRows that skips or reorders populated rows and check that each header matches the stack data written in that column.